The play script's locals are hard to follow. Cryptic names such as TME, RDB3, d, ST, vt and vl hide what each one holds: the mode label, the random song index, the count of bought songs, the score text, and the lowest black tile's height and number. The Play3Script counterpart already uses clearer names for the same ideas, so the two scripts read differently. I want these locals to have clear names that match the other play script, with no change in what the game does.

This method does several small jobs with throwaway local names. In setup it finds "TextMode" and sets it to "Tiles Hard" or "Tiles Easy", choosing HIGHSCORE as "HighScorePlay1" or "HighScorePlay0" from the EasyMode pref. It draws RDB3 from Random.Range(1, SoBaiUnlock+1), then walks the Buy1 to Buy15 prefs, counting bought songs in d until the count equals RDB3. At game over, in the new-best branch and in the ordinary-fail branch, it writes CrScore into ScoreGO's Text through a local called ST. In the timeout path, once more than TGGiuaHaiPhim passes after TGPhim1, it searches Button1 to Button20 for the BlackS tile with the smallest y, keeping that y in vt and the index in vl, and blinks that button.

Nothing here is broken. The problem is readability. Names like d, vt and vl give no hint of their role. The comments carry that meaning instead, and they even have to name the variables ("the RDB3-th one", "vl stays 1"). Play3Script is being tidied in the same pass: textMODE becomes textMode and dembai1 becomes dembai, next to its existing ranbai. Using the same names here lets a reader move between the two scripts without translating.

So I use textMode for the label, ranbai and dembai for the song draw and its counter, and textScore in both game-over branches. In the tile search, minY says what the float holds. For the index I use vtmin (the position of the minimum), which fits the Vietnamese-style names already used nearby, like BaiDuocChon and TGGiuaHaiPhim. I considered going further by pulling the song pick or the lowest-tile search into helpers shared with Play3Script. But that changes structure and needs care about the differing loop bounds, so I keep this to a pure rename.

The main risk is C# scoping. A local may not reuse a name already declared in an enclosing or overlapping scope of the same method. Before settling on textScore, minY, vtmin, ranbai and dembai, I need to check that none of them already exists as a local in these methods. Field names only get shadowed, which compiles but would mislead readers, so I should check those too. The two ST declarations sit in separate branches, so giving both the same new name is fine, just as ST was. The comments that mention RDB3 and vl must be reworded to ranbai and vtmin, or they will point at names that no longer exist. All literals stay exactly as they are: 99999, the 1 default, the range bounds, the loop limits and the pref keys.

Nothing outside the method can see these locals, so no other file depends on them. The matching edits in Play3Script are only for consistency. They are not required for this file to compile.

The test is mostly that the project compiles and the game behaves the same. In play mode I should check these points. The mode label shows "Tiles Hard" or "Tiles Easy", with the best score stored under HighScorePlay1 or HighScorePlay0 as before. With several songs bought, the chosen song still follows the counting order in the comment's example: songs 2, 5 and 9 bought with a draw of 2 gives song 5. On game over the score text shows CrScore in both the new-best and the fail branch. When the player waits past the timeout, the lowest black tile blinks, and Button1 blinks if no black tile is found.